On machines set to a locale whose decimal separator is a comma, such as many European cultures, the tag area bubble position breaks. The center text box shows garbled coordinates, and a deselected area name label can jump or fail to reposition. The "x,y" position string should always be produced in a culture-independent form, so that it round-trips correctly whatever the user's regional settings are.

In two places I build an "x,y" string from tagAreaData.tag_bubble_xpos and tag_bubble_ypos. One sets TxtAreaCenter, and the comment there says it uses the same format that setPosition reads. The other passes the string straight to setPosition when the area name view model is deselected. Both call the parameterless ToString(), which formats with the current culture. If the values are fractional and the culture uses a comma decimal separator, the result becomes something like "12,5,30,25". The single comma separator is then ambiguous, and parsing in setPosition probably splits wrongly or throws. Integral values would be unaffected, but I don't want to rely on that.

The fix is to format both numbers with CultureInfo.InvariantCulture at both call sites. I'm keeping the comma as the separator rather than changing the format, because setPosition and the text box both expect "x,y". I still need to check that setPosition parses with the invariant culture too, or the round trip stays broken. I also need to confirm that System.Globalization is imported in this file. A test should set CurrentCulture to something like de-DE, use a fractional bubble position, and assert that the center string and the resulting position match the invariant values.